Throughout this window's code-behind, the message box and the unsaved-work dialog are opened with bare numbers as their mode argument: 0 for every plain message box and 1 for the "save before loading" prompt. Nobody reading these call sites can tell what those numbers mean without opening the dialog classes, and a mistyped number would compile and quietly show the wrong kind of dialog. Please make each call site state its dialog kind by name, with the dialogs' behaviour unchanged: same messages, same prompts, same results.

Every dialog opened from this window passes an integer to say which kind of dialog it is. `RYOMessageBox` is built with 0 for the load-failure message, the file-error messages in `LoadICP`, the "No more Undo/Redo actions available" notices, "Could not open browser", and the two messages that block collapsing or expanding groups. `SaveDialogWindow` is built with `ref context, 1` in two places: the load handler before opening a file, and `LoadICP` itself, which repeats the unsaved-work prompt because the recent-files list calls it directly. After each prompt the code checks `saveDialog.Selection.Equals("Save")`.

The problem is readability and the lack of any check on those values. A 0 or 1 carries no meaning at the call site, and the compiler accepts any integer, so passing 2 where 1 was meant would only show up at runtime. Both dialog classes expose named kinds, `RYOMessageBox.MessageBoxType` and `SaveDialogWindow.DialogType`. Using those names makes every call describe itself, and it closes off the typo case, because a misspelled member name fails to compile where a wrong number does not.

I plan to replace each literal with the matching named value: `MessageBoxType.Generic` for every message box here and `DialogType.Load` for both save prompts. This code-behind does not need a new overload or helper. A small wrapper such as a `ShowError(string)` method would cut some repetition, but it would hide the dialog kind again and change how the calls read. Plain substitution keeps each call's shape and only makes the argument readable. Constants local to this file would be a weaker copy of what the dialog classes already provide.

The risk is the mapping. Before I substitute, I need to confirm that `Generic` is the member whose value or meaning the message box treated as 0, and that `Load` is what the save dialog treated as 1. If either constructor still takes an `int`, the named value would either fail to compile or need a cast, and that needs a look. If the constructors take the enum, a leftover integer literal elsewhere would no longer compile, except a constant 0, which C# implicitly converts to any enum type. A search of the rest of the project for remaining numeric arguments is worthwhile, and so is checking that `Load` is not confused with a save-on-exit or new-file kind that the save dialog may also support.

Nothing else in these methods should move. The message strings stay as they are, including the existing "Occured" spelling. The `"Save"` comparison on `Selection` stays. `navigator.CloseRightView()` still runs before the load-failure message. The undo/redo checks on `UID == -2` and the menu guards in the collapse and expand paths, `currMenu` against `Menu.Main`, `Menu.None` and `checking`, and `currMenu == Menu.Group`, are untouched. Both save prompts still run, the one in the load handler and the one repeated in `LoadICP`.

Since behaviour should not change, a test would pin down that each dialog opens in the same mode as before. For the message box, a `Generic` box should show the given text with the same buttons as the old 0 path. For the save dialog, the `Load` kind should still offer Save and report it through `Selection`, so the load handler and `LoadICP` save before loading. A check that the enum members keep the values 0 and 1, if they have explicit values, would catch a later reordering that silently changes which dialog appears.